When the step that advances the two id sequences after a bulk load fails, the failure is silently swallowed and the step still reports success. Later inserts through those sequences can then collide with bulk-loaded ids. A failure here should abort the activity instead.

Execute today wraps the sequence-advancing work in a try with an empty catch (Exception) and then returns true regardless. Whatever goes wrong while moving the sequences on by the number of directly loaded rows disappears. The caller believes the sequences are in step, and the mismatch only shows up later as id collisions, far from the real cause. The doc comment even states that failures are swallowed and the task still returns true.

I'll rethrow from the catch with a bare throw, which keeps the original stack trace, and update the summary to say a failure aborts the activity. Returning false would be gentler, but the related loader code in this change already turns failures into exceptions that abort loading. I should probably check that callers of Execute let the exception surface rather than catching it. A test should make the sequence update fail and assert that Execute throws and does not return true.